When a class implements several interfaces written with spaces after the commas (like "A, x.C"), the diagram's implements list mis-judges whether each later entry is in the element's own namespace. Same-namespace references then show when they should be hidden. Entries should be judged the same regardless of that spacing.

The implements text is split on commas, and each raw piece goes to getRefClassNameString. Per its summary, that method takes the qualifier before trimming and compares it with the element's namespace. So for "A, x.C" the second piece is " x.C", and its qualifier comes out as " x" with a leading space. That never equals the namespace "x", so the name shows even though it should be hidden. The fix is to trim each piece before passing it in. I could trim inside getRefClassNameString before taking the qualifier, but its summary documents the current order, and other callers may rely on it. Those callers still need a look. Trimming at this call site keeps the change local. I'm also updating the summary so it says the implements list trims each entry first.

A test should pin a comma-plus-space list where a later entry shares the element's namespace, and check that the entry is omitted. A dotless later entry with a leading space should still show only when the element has a namespace.